When a document is printed, the pages break at different places from where the print preview shows them, because measuring on the printer gives different line counts than on screen. What the preview shows should be what comes out of the printer, with each page holding the same text. Under Mono, whose printer surface reports no visible bounds and reads its units as points, printing must still place the text inside the page margins on every page, not only the first.

Today Print takes e.MarginBounds as the area, and when e.Graphics.VisibleClipBounds is empty, which is how Mono's printer surface shows itself, it multiplies every part of that rectangle by 0.72 to turn hundredths of an inch into points. It then measures with e.Graphics itself, using a LineLimit StringFormat, and draws the fitted characters into the same area. The trouble is that the printer graphics measures text differently from the screen graphics that the preview draws on, so charactersFitted, and with it every later page break, drifts away from the preview.

I plan to measure on a separate one-pixel Bitmap's Graphics with PageUnit set to Display, so the count comes from screen-like measurement in hundredths of an inch against e.MarginBounds.Size, as the preview does. Drawing then uses e.MarginBounds directly. Mono still needs its hundredths scaled to points, but instead of shrinking the rectangle I scale the Graphics by 0.72. Mono keeps the transform from one page to the next, so calling ScaleTransform alone would compound the scale on each page; I call ResetTransform first so each page starts clean. The bitmap, its Graphics and the StringFormat are all disposed through using blocks.

The guard that puts at least one character on each page, and the zero-height draw rectangle that keeps counted characters from being clipped, stay as they are. A test should pin down that the character count returned for each page matches what the preview computes for the same text and margins, that a multi-page print under Mono keeps the same scale on page two and later, and that an empty remaining text still ends printing.